The client master screen does not build. Its code refers to its tab panels (signature instructions, the second to tenth holder tabs, contact and communication, bank details, verification, image and signature, holding sharing, the fourteenth tab) by names that no member of the screen carries. The depository combo's selected item is also read as if it had a known type. Because of this, opening a tab cannot set focus or refresh the holder state, and changing the depository cannot refilter its dependent lists. The screen should compile and behave as its comments describe.

Today the tab-change handler and the depository handler in ClientBase reach into panels through names like ckBSecSameAddress, ckBForthSameAddress, clientSignatureInstruction, ClientContactCommunication, ClientBankDetails, clientVerification, ClientUpdateExitImageAndSignView, ClientHoldSharingDetails and ClientFourteenthDetails. None of these resolves to a field of ClientBase. The panels the screen actually holds are mdlCLFGSHSJOINT, mdlCLFGLHLJHOINT, mdlCLFGLHLJHOINT2 to 4, oclientbaseBackofficeFirst, ucBackOfficeII, oclientbaseBackofficeThird, oclientbaseBackofficeFourth, ucUCCDetails and ucAdditionalKYC. The Dispose path is already being brought onto these same names, so the handlers have to match it or nothing compiles.

I map each reference by what it does. The holder tabs call SetSecondHolderEnableDisable, SetFourthHolderEnableDisable, SetSixthHolderEnableDisable, SetEighthHolderEnableDisable and SetTenthHolderEnableDisable, then focus a control, so they go to the joint-holder panels in tab order. Signature instructions, meaning ShowInstrcutionGrid, ctrlBtnAddSignInst and the ctrlAAcode enable in the product check, go to oclientbaseBackofficeThird. Verification, with ckBIDVerification and GetNames, goes to oclientbaseBackofficeFirst, which the new partials say declares ckBIDVerification. Contact focus, the SMS email copy, the remisier list and the bank focus target cBSHyderabad all go to ucBackOfficeII. That means the other-details tab and the account-details tab both focus into the same panel. I still need to confirm that ucBackOfficeII really exposes cTxtContactFirst, Data.CEMAILFORSMS, RemisserCode, ctrlRemName and cBSHyderabad, and that ucUCCDetails and ucAdditionalKYC expose ckBInclueWithCrtOfTamilNadu and ctrlFirstControl. Any that are missing have to be declared on those panels, as is being done for FirstHolder, POADetails and BackOfficeI.

The second problem is that cboDP.SelectedItem is typed as object, so reading .CCODE does not compile. I could cast it to the concrete depository model, but I am not sure which type the combo's source holds, and guessing wrong would fail at runtime anyway. So I read it through dynamic at all three places: the POA holder filter, the remisier filter and the fees-code filter. The comparison inside each Where then yields dynamic, which converts to bool for the predicate, so the LINQ calls still bind.

The dynamic read has edge cases. If nothing is selected in cboDP, SelectedItem is null and member access fails at runtime. If the item has no CCODE, the binder throws. If CCODE's type differs from CTYPEOFDPCODE or CHOLDERCATEGORY, == might not compare the way a string comparison would. Up to now none of this could surface, because the code does not compile. I am keeping the existing null guards on MasterPoaID, RemisserCode and FeesCodeMaster. I am not adding a guard on the selection here, but whether the handler can fire with an empty selection still needs a look.

Behaviour otherwise stays as the comments describe. Each holder tab refreshes its enabled state before focus is set. The SMS email is overwritten from PrimaryDetail.Data.CEMAILADDRESS only while the form state is AddingNew. The product codes 008, 404, 022, 030, 050 and 046 still enable ctrlAAcode and set CAICODE to "AA". The DP reference revalidation after the depository change is left in place.

A test should first pin that the screen builds. Beyond that, it should check the following. Selecting each holder tab calls that panel's enable-disable method and focuses the named control. Opening the other-details tab in AddingNew copies the email, and in other states it does not. Changing the depository filters the POA holder, remisier and fees-code lists by the selected CCODE. One of the listed product codes enables the AA code control on the signature-instruction panel.